When a name is parsed in the array-fullname setter, the middle segment is split into a local called `arPa`, which is hard to read. Rename that local so it says what it holds. Parsing must stay exactly the same, because the change is only for readability.

The setter splits the value into parts. arr[0] becomes BaseType and arr[2] becomes PropertyName. The middle part, arr[1], is split on '_' into a local named `arPa`. If that split does not give exactly two pieces, the code throws "Invalid array fullname array property" with the value appended. Otherwise the first piece becomes ArrayPropertyName, and Convert.ToInt32 turns the second piece into ArrayIndex. The name `arPa` does not say what it holds, so I am renaming it to arrayPropertyParts at the declaration and at its four uses.

This is a pure rename. I am keeping the odd `< 2 || > 2` check, the exception text and the conversion exactly as they are, so that behaviour does not change. The comments above this code already say that an underscore in the property name fails to parse and that Convert.ToInt32 throws on non-numeric text, and the rename leaves both true. The variable is local, so nothing outside the setter needs to change. Any existing tests that cover valid names, names with an extra underscore, and non-numeric indices should still pass as they are.